In GameField.TryCollectPossibleMatch, the fruit fetched from switchSimulator is held in a variable named posPair. It is then copied into a second alias, poss, and the method uses the two names interchangeably. That makes the method hard to follow. I want it to read clearly with one well-named local and no change in behaviour, in line with the naming cleanup going on elsewhere in the project.

Right now TryCollectPossibleMatch casts switchSimulator.GetElement(pos) to DisplayFruit and stores it as posPair. It returns early if that is null or if its LogicFruit cannot be matched. It then assigns posPair to poss, passes poss to the four CheckDirectionForSameType calls (left, right, up, down), and goes back to posPair to set the Match's Sample. Both names point to the same object, so the alias does nothing. The name posPair also suggests a pair of positions, which is misleading for what is really a single fruit.

I'll rename it to fruit and drop the poss alias. Every use then refers to one local. I considered leaving posPair and only deleting poss, but the name itself is the confusing part, so a full rename is better. Nothing about behaviour changes. The null and CanBeMatched guard stays as it is, the arguments to each direction check are the same object, and Sample still takes LogicFruit from that fruit. The rest of the method needs a quick check for any leftover use of posPair or poss. No new test is needed, though any existing match-detection tests should still pass unchanged.